The self-test script runner is hard to read. The variable that holds the window a command acts on is called `first`, even when the `p` prefix makes it the newest popup and not the first of anything. The split argument words are called `n`, which reads like a number. `chord` copies that array into another name for no reason. The screen log line also still converts the work area to text by hand, which is now redundant. I want clear, consistent names here and in the related client code, with script behaviour and log output unchanged.

Today the script loop splits each line into a command and its rest (`parts`, `arg`). It then splits `arg` on spaces into an array named `n`. It also picks a window named `first`: the newest popup by `openedAt` when the command has a `p` prefix, otherwise `NewestWindow()`. Every mouse command (`click`/`dbl`/`rclick`, `down`/`up`, `move`, `hover`) checks `first` for null and sends mouse input to `first.Id`. The per-command log line prints `first`'s id, title and size. Neither name says what the value is. `first` is the target of the command, and `n` holds the words of the argument, which `Num` turns into coordinates or key codes, and which the file dialog branch compares against "staged".

I'll rename `n` to `words` and `first` to `target` all through the loop. The `p` prefix comment already talks about forwarding to a window, so `target` fits it. I'm leaving the `chord` logic alone except for the alias. It presses keys down in order and releases them in reverse, but it assigns `n` to a local `keys` and then mixes the two names: it indexes `keys` going down and reverses `n` going up. That mix reads as if two different arrays are involved. Using `words` in both loops removes the doubt, and the order of the key presses stays the same. I'm not adding a helper or a typed argument parser. The goal is readability with the same behaviour, and a parsing layer would change how short or bad lines fail.

The screen line is the one spot that touches another part of the client. `ScreenInfo.WorkArea()` is moving to return the header text directly. The connection code already assigns the matched value straight to `_screenHeader`, and the other self-test runner logs it the same way. So `?.ToString()` goes away, and `?? "none"` still covers the case where there is no work area. I need to check that `WorkArea()` really returns a nullable string after its own change. If it returns anything else, the coalesce with "none" won't compile.

Edge cases stay as they are. Index access into `words` still throws on lines that have too few coordinates, just as it did with `n`. A null `target` still skips the mouse commands silently. The `hover` loop still clamps `steps` to at least 1, and the `staged` branch still slices `arg[7..]`. I'm not changing the Portuguese log text ("caracteres", "janela"), because other tooling probably scans that output.

Related cleanup happens in the same pass elsewhere, mostly the same kind of thing. The command-line parsing in `App` gets `seconds` instead of `key` for the timeout value. The print merge table becomes `mergeable`. `base_` becomes `baseSeen`. The connection code uses shared constants in place of literal header names and paths. The probe tuple's element names change, so callers that read `.Thumbprint` or `.Error` will need a look. Nothing in this loop depends on those.

For testing, the useful check is that a saved script gives the same sequence of messages and the same log as before. A `chord` line should send key-downs in order and key-ups in reverse. A `pclick` should go to the newest popup and a plain `click` to `NewestWindow()`. The screen line should print the area text, or "none" when there is no work area. A build is needed too, to confirm that no stray `n` or `first` is left in this scope.